Rotating document geometry about a chosen origin currently leaves the rotated points expressed relative to that origin, so shapes jump toward (0, 0) instead of turning in place. Rotation should pivot around the given origin and keep points in the document's coordinate space.

Right now, for each coordinate whose Point passes IsValid(), the rotation subtracts origin.X and origin.Y and applies the counter-clockwise formula with cos and sen. It then writes the result straight back into Point.X and Point.Y. The translation is never undone, so any origin other than (0, 0) effectively moves the geometry to be centered on (0, 0). The comment even says this. That is the bug: callers pass an origin to pivot around, not to re-base the drawing. The fix is the standard translate, rotate, translate back. I add origin.X and origin.Y to the rotated values and update the comment to match.

Z stays untouched as before, and invalid points are still skipped. The Reference handling that follows should be checked to confirm it doesn't assume origin-relative output. A test should rotate (1, 0) by 90° about (0, 0) and expect (0, 1). It should also rotate a point about a non-zero origin, for example (2, 1) about (1, 1), and expect (1, 2). A final case should confirm that the origin itself stays fixed.